The card-registration UI tests drive the payment page by reaching into the running app from the test: they find the modal's WebView and fake a navigation to the server's "registration done" address. This couples the tests to MAUI internals and the visual tree, and breaks easily. The tests should finish a card registration the way a user would, by tapping a visible control labelled "Register test card".</reasoning_effort>

Right now both the failing-registration test and the helper that adds a card call FinishCardPageAsync. That helper runs on the UI thread, takes the last page on App.Window.Page.Navigation.ModalStack, finds the first WebView among its visual-tree descendants, and casts it to IWebViewController. It then raises SendNavigating with a WebNavigatingEventArgs pointing at fixture.ServerUrl plus "/info/card-registration-done". This is why the test file needs Microsoft.Maui and Microsoft.Maui.Controls. It also relies on the modal stack order and on a WebView being present. I could keep this hook and make it more robust. I prefer having the app, in its test host, show a tappable "Register test card" control on the card-add view. That control probably does the same "registration done" step. Then the tests only use App.Tap, App.WaitFor and App.Show, as they already do elsewhere.

In the tests, both call sites become App.Tap("Register test card"). The helper and the two MAUI usings go away. The larger work is outside this file. The card-add view or the test host has to expose the control with exactly that label, and I still need to confirm it finishes registration through the same path the WebView used. The tests should still hold that a failed registration shows "Reference number" under "Card registration failed". A successful one should return to MainScreenViewMenu and show one more "[button] Delete" under Finances.